In the Delphi part of Elrevia.SCI, the three predicates passed to AlgUtil.Find, which check whether a var-section field appears among the selected nodes, all name their lambda parameter `tmp`. That name says nothing about what it holds and makes these nested loops harder to read. The parameter should get a name that says it is an entry from the node list. Behaviour must not change.

The code builds an AlgUtil.ToBool<object> predicate three times. Each one casts its argument to INode, calls Convert(), casts the result to FakeFieldNode, and compares its name with elem.name. The first use checks that every entry in part_names is found in nodes. The second sets multiple_classes. The third computes `used` before the switch on state. In all three the parameter is called `tmp`. That is confusing because the body also refers to `elem` from the enclosing loops, and `tmp` does not say which collection it comes from. I'm renaming it to `listed_node`, because the value is always an item of `nodes` as seen by AlgUtil.Find.

I considered pulling the repeated predicate into a shared helper. That would change structure rather than just naming, so I'm keeping the edit to a rename and leaving the three copies in place. The new name needs to be checked for conflicts with locals in the enclosing scopes, because C# rejects a lambda parameter that shadows an outer local. `listed_node` probably does not appear elsewhere in this method, but that needs a look. Nothing outside these predicates changes, and no test is needed beyond confirming that the project still compiles and that existing behaviour around all_used and multiple_classes stays the same.